The microbiology result screen's flag, edit and add-comment handlers still read selected results through the result grid's old cached-items accessor. The grid's access to selected rows is moving to a single shared accessor. These handlers should follow it, with their behaviour unchanged.

Today three handlers in this screen pull results from ResultData through GetCachedItems<MicrobiologyResultModel>(). The flag handler and OnAddCommentClick take only the first item and return when it is null. OnEditResultItemClick materialises a list and returns when it is empty. The same call appears in the toxicology, pathology, test-result and microbiology comment screens. The grid's row access is being consolidated under GetRows<T>(), so every caller has to move together. Keeping a few screens on the old name would split the API and probably break the build if that name goes away. I am doing a straight rename at each call site rather than adding a wrapper or adapter here.

The surrounding logic stays as it is: the FirstOrDefault null check, the ToList snapshot and the early returns. The existing comment still speaks of the "first cached selection". I still need to confirm that GetRows yields the same selected rows, in the same order, as the old accessor, including the multi-select case and the empty case. Tests should pin three things down. Flagging and adding a comment touch only the first selected result. Editing sees all selected results. Nothing happens when no row is selected.